The compound-file checks for legacy Word, Excel and PowerPoint documents look for their marker names in the wrong place. Each seek is taken relative to wherever the signature check left the stream, so a valid .doc, .xls or .ppt can be missed. A file the checks reject can also leave the caller's stream at some arbitrary read position. Files with the name at the expected distance from the end should be recognised as the right type. Every check, whether it passes or fails, should leave the stream where the caller had it, so several probes can run on one stream in a row.

Each of the three legacy checks first confirms the compound-file signature through IsOffice2003Document. Then it seeks by stream.Length minus a fixed amount using SeekOrigin.Current. The existing comment says the position is 8 after the signature check. That puts the Word read at Length − 472 instead of Length − 480. The PowerPoint and Excel reads are shifted the same way from Length − 512 and Length − 672. So the offset depends on where the stream happened to be, not on the file. A genuine document only matches if its name also sits 8 bytes further in, which is wrong.

The fix for the offset is to seek relative to the end: −480, −512 and −672 with SeekOrigin.End. I could write Length − 480 from Begin instead, but an end-relative seek says directly what the comments describe. It also cannot be thrown off by the current position. The Word fallback already seeks to absolute offset 2080 from Begin, so it stays as it is.

The second problem is the early exits. The comments admit that the returns inside the loops skip restoring the stream position, and so do the else-branch returns in the PowerPoint and Excel checks. Probably some code after the try block puts the position back and returns check. I want every failure to set check to false and fall through to that one exit instead of returning.

In the Word check this needs care. When the short-stream test (Length <= 2080) holds, I set check false and break the outer loop, and when the second name mismatches, I set check false and break the inner loop. The existing break after the inner loop then ends the outer loop. Check ends up true only if the second name fully matched. I also update the comment there to say that. The PowerPoint loop still reads a second byte after each character to skip the high byte of the UTF-16 text.

There are a few edge cases. A stream shorter than the seek distance will make Seek with a negative end offset throw. That should land in the existing catch. I should confirm that the catch also goes through the restoring path and does not return early itself. Detection of the new formats (PK archives, PDF) is not touched.

The tests should build a 3000-byte buffer with the compound-file signature at the start and a name placed a given distance from the end. One case checks that DetermineDocumentType reports XLS when the Excel name is 672 from the end. Another sets a Word file's Position to 5 before probing. IsDOCDocument should then be true and IsXLSDocument and IsPPTDocument false. Position must still be 5 after all three probes, which covers both the offset and the restore on failure.